Some colour values in the mod menu styles are spelled out as raw literals where Unity already has a named constant for the same colour. One example is the white text on the danger button. Written out, these literals are noisy and harder to read. The goal is to use the named colours instead, with no visible change in how anything looks.

Right now BtnDanger is built by tinting BtnPrimary with new Color32(255, 255, 255, 255). A comment next to it already says it is white text. The Color32 converts to an opaque white Color, so Color.white gives the same value and reads more clearly. The "白字" comment can stay as it is. I'm keeping the Tint call and its copy semantics exactly the same, because the earlier note warns that derived styles must not share BtnPrimary's state. The only thing that changes is the colour argument.

The same cleanup applies elsewhere. The transparent raycast-catching Image in the scroll setup uses new Color(0f, 0f, 0f, 0f), which is exactly Color.clear. It stays fully transparent and still catches raycasts. Other literal colours in the project probably deserve a look too, but only the exact equivalents should be swapped. A test, or a quick visual check, should confirm that the danger button text is still opaque white and that the wheel still scrolls over empty space between rows.